The About-box test only checks that the version label begins with "This version was built on 20". A wrong build date would still pass. The test should confirm that the label shows the exact day the application assembly was built.

The test opens the About form through the "U7_about" menu item and reads `lblversion.Text`. Today `Assert.StartsWith` only checks the fixed prefix and the century. A label showing a stale or garbled date still passes, and so does one built from the wrong part of the version number. As I understand it, the version is stamped as 1.YY.MM.DD on the build day, and the label prints that date. I want the test to compare the whole string against the build day.

I take the expected date from `File.GetLastWriteTime` on the assembly that holds `EvsaTra.a0`, formatted "yyyy-MM-dd". That uses the build output itself, not today's date, so the test still passes when it runs on a later day. I still need to check that the label really uses that format with no trailing text. I also need to check that the file time and the stamped version agree around midnight. An exact `Assert.Equal` pins down both the prefix and the date.